The conduit drawing tests, and the analysis and export fixtures, don't show the Syrarix panel the way a user does. They flip the panel's visibility flag directly and initialize the global settings by hand, because the panel was registered only on Windows and showing it was assumed to need WinForms. That means the tests never exercise the real path where the plug-in loads, the panel is registered and the user toggles it. The tests should load the plug-in and open and close the panel through the same command a user runs, on every platform.

Right now the lazy View in ConduitDrawTests starts StandInHost and calls SyrarixData.GlobalSettings.Initialize() only if MapSettings is null. It never loads the plug-in. Each draw test then sets SyrarixData.SyrarixPanelVisible.Active to true before drawing and back to false in its finally block. The comment explains why: showing the panel itself was thought to pull in WinForms. The real cause sits in the plug-in's load code. Panels.RegisterPanel, the Panels.Show hook and the initial SetSyrarixPanelVisible all live inside LoadWindowsParts, so off Windows the panel doesn't exist and the command that toggles it has nothing to act on.

I'm moving the panel registration, the Show handler and the initial visibility sync out of LoadWindowsParts so they run on every platform. Only the drop target and the mouse callback stay Windows-only. With that in place, the tests can do what a user does: load the plug-in through StandInHost.LoadPlugIn(typeof(SyrarixPlugin).Assembly), which also initializes the settings, and run syrarixTogglePanel once to open the panel and once in finally to close it. I could keep writing the flag, but then the tests would only check that the flag drives the conduits. They would never check that opening the panel actually sets the flag, and that link is what is at stake.

Toggling is not idempotent, so every open needs exactly one matching close, even when an assertion fails. Each test's finally toggles again, and that keeps the pairs balanced. The shared fixtures are trickier. AnalysisHost opens the panel only when SyrarixData.IsSyrarixPanelVisible is false, and it now implements IDisposable to toggle it closed after the collection. ExportFixture remembers whether the panel was already shown and toggles back only if it opened it. The draw tests toggle unconditionally, so they assume the panel starts hidden. That assumption should be checked against test ordering and collection boundaries. The View lazy also loads the plug-in without the FindCommand guard that AnalysisHost uses, so I still need to check how LoadPlugIn behaves when another fixture has already loaded it.

The tests should pin down that after the toggle command the inspect, point-cloud and selector conduits draw, and that closing the panel afterwards leaves the shared state clean for the other tests.